The two-letter shortcut key generation in the ribbon's shortcut key code uses loop variables named singleKey and singleKey2, which hides that they are the first and second characters of a combined key. Rename them so the intent is obvious to readers, without changing behaviour.

In the part that builds two-character shortcuts, there are two nested loop pairs. The first walks target.Name's characters twice, and the second walks allKeys twice. Each pair concatenates the upper-cased outer and inner characters into key. If activeShortcutKeys does not yet contain that key, it calls RegisterKey with the target. The names singleKey and singleKey2 suggest single-character shortcuts, not the two positions of one combined key. That makes the ordering (outer first, inner second) easy to misread.

I'll rename them to firstKey and secondKey in both loop pairs, so they read the same way. This is purely a rename. The concatenation order, the ContainsKey check and the RegisterKey call stay exactly as they are, and nothing outside these loops refers to these locals. Since behaviour is unchanged, no new test is strictly needed. If a test exists for shortcut assignment, it should still pass. Such a test would pin down that a name like "Ab" yields "AA" before "AB".